In CameraControl.Update, the per-frame vertical step for the camera dip and rise sits in a local called `num`, which says nothing about its role. Readers then have to trace the dip and rise code to see what it controls. Please give it a descriptive name without changing any behaviour.

Update keeps a local `num` set to 0.18f. It is the per-frame Y step used while nMoveDirection is -1, where the camera sinks until its Y reaches -1f or lower. The same value, multiplied by 3f, is the step on the way back up to nPrePositionY. The comment above it already says the value is not scaled by deltaTime, so the motion depends on frame rate. The only thing hiding its purpose is the name, so I'm renaming it to `fStep`, which uses a one-letter prefix in the style of fields like nMoveDirection and nPrePositionY.

I'm deliberately not turning it into a serialized field or scaling it by deltaTime. Either would change how fast the dip runs, and this is meant to be a pure rename. Both uses in the dip and rise branches have to be updated together. Since behaviour doesn't change, the only check needed is that it compiles and the camera dips and rises as before.